Loading powerballs does nothing visible. Calling loadpowerballs reads the save, but the collected flags on the component never change, so previously collected powerballs show as uncollected after a reload. Loading should restore all eighteen collected flags from the save. When no save file exists, the current flags should stay as they are.

Right now loadpowerballs calls savesystem.LoadPlayerpowerballs and throws the return value away. The doc comment even says so: the flags on this component are not updated. So the save round-trip only works in one direction. The fix is to keep the returned powerballsavedata and copy each of its powerball1 through powerball18 fields into the matching powerball1iscollected through powerball18iscollected fields. The load probably returns null when there is no save file, so I return early in that case, and the existing flags and the "working loaded" log are then skipped. I copy the fields one by one rather than restructuring into an array, because the component and the save data both use eighteen separate named fields. Changing that shape would touch serialization and existing saves.

The doc comment needs updating to match. A test should save with some flags set, clear them, load, and check that every flag matches. Mismatched indices are easy to miss. It should also check that loading with no save file leaves the flags unchanged and does not throw.